Printing or exporting a list-style report, such as the price list, produces one page for every row of its data: each page repeats the header and footer with a single item. A list should instead put its rows one under another on a page, start a new page only when the rows no longer fit above the footer, and still yield one page, with blank fields, when there are no rows. Reports that are not lists should keep printing one page a row. Separately, on a real printer the texts land away from the shapes they belong with.

Today ReportPages treats every report the same way. For each row of the first table it copies the whole report XML, replaces each %Column% marker with the escaped value from that row, and adds the copy as a page. With no table or no rows, it returns the XML untouched. That is right for a form-like report, but a price list with two products comes out as two pages, each holding one product and its own copy of the header. I want the price list test to assert that the exported PDF has exactly one page, that it still contains the customer name, and that it lists PRD01 and PRD02 in that order.

I need a way to tell a list from a form. The renderer already reads the report as XML, so I parse it with PageRenderer.LoadPage and look for a BODY element directly under the root. If there is none, the old path stays: one filled copy per row, and the unfilled XML when there are no rows. If there is a BODY, its inner XML is the template for one row. I take the row pitch from the BODY's HEIGHT attribute and use 5 mm when it has none. I would rather not guess the pitch from the extent of the elements, because a declared height is predictable for report authors.

Working out how many rows fit needs two tops. The first is where the body starts: the least Y among its descendants, or 0. The second is where the footer starts: the least Y inside FOOTER, or 297 if the footer holds no Y. When there is no FOOTER at all, I use 297 minus PrintingMargin.Top and PrintingMargin.Bottom, the printable height. Rows per page is the floor of the gap divided by the pitch, never less than 1, so a cramped layout cannot loop forever or produce empty pages. For each page I empty BODY and add one ROW element per row, filled from that row. In each ROW I shift every Y, Y1, Y2 and TOP attribute down by the row's index on the page times the pitch, written in invariant culture so the decimal point survives in any locale. Then I fill the remaining markers in the header and footer from the page's first row. I still need to check that DrawContent walks into BODY and then into an unfamiliar ROW wrapper rather than skipping it. If it does not, the renderer has to change too.

A list with no rows should still print its header and footer, so I empty BODY and fill the markers from a NewRow of the table. Its DBNull values turn into empty strings, which blanks the markers instead of leaving the %Name% text visible. The marker replacement is the same in both paths, so I move it into a small helper that takes a DataRow and walks the row's own table columns. I also read the rows through Select() once, as an array, so I can index it when splitting pages.

The misplaced printer text comes from the print path. PrintPage calls DrawPage, which forces GraphicsUnit.Pixel and scales by DpiX and DpiY. Under Mono's printing, text drawn that way does not line up with the shapes. PageRenderer gains an optional unit. The print handler passes GraphicsUnit.Point, and the scale then becomes 72/25.4 per millimetre. Screen and bitmap callers keep pixels by default.

Finally, the class summary should describe the new list behaviour, pointing readers to ReportPages instead of saying one page a row. The other callers of ReportPages probably need no change, since it still returns an array of page strings.